Two small bugs need fixing. The "find branch office" entry in the side menu shows the doctor-nearby text instead of its own title. The store-version check also matches the wrong things, because its pattern accepts any character between the version numbers. The menu should show the right title, and the check should only accept real dotted version strings.

In the page table, the `PageTypes.FindBranchOffice` entry sets `TitleMenu` to `AppResources.DoctorNearbyHTML`, while its `TitleNavigation` is already `AppResources.FindBranchOffice`. So the menu item carries the wrong label, probably a copy-paste slip from the doctor page. The fix is to use `FindBranchOffice` for the menu title too. That resource clearly exists, since the navigation title already uses it. Adding a new resource string would be unnecessary.

The store check builds a `Regex` that looks for `[["x.y.z"]]` in the page source. It writes the dots unescaped, so each `.` matches any character. Something like `[["1a2b3"]]` would then count as a version, and because only the first match is used, a stray hit could win over the real one. Escaping the dots keeps the same shape and the same first-match handling. A test should feed in page source that holds a non-dotted look-alike before a real version and check that only the dotted string is picked up. Another test should check the branch-office menu title.